When an axle is not at the world origin on the X axis, its steering knuckles end up in the wrong place. They sit around x = 0 instead of at each side of the axle. The knuckles should be placed relative to the axle's own position, so that axles stay intact wherever a vehicle spawns on a trail.

Right now initializeAxle sets _leftKnuckle.position and _rightKnuckle.position in world space. It takes y and z from this.transform.position, but x is just ±(axleWidth/2 + hubOffset). That x value ignores the axle's own world x. The tube is sized through localScale, so it follows the axle, while the knuckles stay behind near the scene origin. It only looked right while vehicles sat at x = 0. A trail start that places the vehicle at an arbitrary start point exposes the bug.

The smallest consistent fix is to add this.transform.position.x to both offsets, matching how y and z already work. I could switch to localPosition, but that depends on the knuckles' parenting and any scale on the axle, which I haven't checked, so I'll stay with world coordinates. This still assumes the axle isn't rotated about Y when it initializes. A rotated axle would need the offset along transform.right; that probably deserves a look later. A test should spawn a vehicle away from the origin and confirm that each knuckle sits half the axle width plus hubOffset either side of the axle's x.